When the girl steps left or right, the board rolls the wrong way, so she ends up on the wrong block instead of the one she aimed at. Up and down steps work. Horizontal moves should bring the chosen block under her, including jumps that wrap across the edge.

In RollBlocks the direction vector chooses an index into neighs, and here that index is used directly as 0 to 3, not the 1-to-4 numbering used elsewhere in this class. y == -1 maps to 0 and y == 1 maps to 2, but x == -1 maps to 1 and x == 1 maps to 3. That puts the two horizontal cases the wrong way round. RollBlocksDelay calls RollBlocks(travelDir) once per block, blockCount times. So every left or right step pushes the board away from the target, while vertical steps come out right. I will swap only the two x cases. I will not reorder neighs or negate the vector at the call site, because other code probably relies on the neighbour order. bFirstOrAll stays set only for the vertical cases.

The laser loop in the same file names LaserStatuses.Horizontal and Vertical. The enum members are probably called Horiz and Vert, so that needs a look, and I will use those names. Even d still maps to horizontal.

A test should roll one step left and one step right and check which slot each block moves to. It should also make a wrap-around jump and check the girl ends on the block she aimed at.